Each time the database list is loaded for a server, the app opens a connection to that server's master database to enumerate databases, and never closes it. Loading the list repeatedly, or switching servers, leaves these connections open on the SQL Server until the process ends or the pool runs out. A failure partway through the scan leaves them open too. The master connection should be released once the scan finishes, whether it succeeds or fails. Everything else should stay as it is: which databases are listed, which ledgers are collected, and how errors are logged.

When Server is set, the current code builds a SqlConnection to "master" and opens it. It runs sp_databases as a stored procedure and reads the result with a SqlDataReader. For each database that is not master, model, msdb or tempdb, it opens a second connection inside a using block and queries LEDGER. It adds the database name to a local list and fills the administraties dictionary. At the end it assigns the list to formulier.Databases. The per-database connection is disposed by its using block, but myConn is not. Nothing calls Close or Dispose on it, so the physical connection stays open and checked out of the pool until the garbage collector happens to finalize it.

That is the whole cause. The outer try/catch around this block logs exceptions and moves on, so the error path behaves the same way. If ExecuteReader on sp_databases throws, or the formulier.Databases assignment throws because the form is not there yet, control jumps to the catch and the open master connection is abandoned.

I will wrap myConn in a using block that covers everything from Open through the assignment to formulier.Databases. The inner connection already uses this pattern, so the method stays consistent. It also guarantees disposal on both the normal and the exceptional path without a separate finally. An explicit myConn.Close() at the end would be shorter, but it would not run when something above it throws, and that is one of the cases I care about. A try/finally would work but reads worse next to the existing using. The outer try/catch stays where it is. Exceptions still reach Logger.Write, and now the connection has already been disposed by then.

Some details need care. The assignment to formulier.Databases moves inside the using block, so the connection is still open at that moment. That is harmless because the assignment does not touch it, and it keeps the block's scope matching the work it guards. myReader is still open while the loop runs, and the inner connections are separate objects, so opening them inside the loop does not conflict with the outer reader. Disposing myConn also closes myReader and makes myCommand unusable, so they no longer hold anything beyond the connection's lifetime. The skipping of system databases, the per-database try/catch, the order in which names go into databases, and the point where a name is added before its ledgers are read all stay exactly as they are. The body only gains one level of indentation.

No other file needs to change. Callers see the same databases list and the same administraties contents. The only visible difference is on the server side, where the master session now ends once the method returns.

A test should pin down that after the method runs against a reachable server, no session from this application remains open on master. It should also check that running the method several times in a row does not increase the number of open sessions. A second case should force a failure after the master connection opens, for example a null formulier or a database whose LEDGER query fails. That test should confirm the master connection is still released and the exception is still logged. It should also check that the databases list and administraties contents match what the code produced before.